The standard fee summary (HZ_Fee_Standard) overcharges on tiered contracts. When a contract gives the same fee basis several quantity levels, each bill is charged at every level rather than only the one its quantity falls in. For example, an outbound bill of 30 pieces under levels 0–100 at 1.0 and 100–999999 at 0.5 is charged 30 and again 15, so the owner's monthly total is 45 instead of 30. Each bill should be priced once, at the rate of the level its total falls in, and the monthly total should be the sum of those charges.

The summary collects bills from the configured operation SQL, here picks of pickman Q7P dated between BDate and EDate, and writes one row per bill and contract level into bd_owner_perdaytotal, with num, rate, money, level and upper. It then rolls those rows up into totalamt in bd_owner_extotal_h. The test as it stands expects the single in-period bill of 30 to appear twice, once at rate 1.0000 and once at 0.5000, with a total of 45.0000. The test therefore pins the wrong result. The join from bill totals to contract levels probably does not check that the total lies between level and upper, or it checks the bounds in a way that lets every level match.

I want a bill's total compared against each level's level/upper range, so that exactly one level is kept. The level and upper columns could also support progressive slicing, for example the first 100 at 1.0 and the rest at 0.5. That is not what these contracts mean. A bill is charged wholly at the rate of the band it lands in, so a bill of 150 costs 75, not 100 plus 25. The rule also applies per bill, not to the owner's cumulative monthly quantity. The December pick of 7 falls outside the period and must stay excluded.

Edge cases: a total sitting exactly on a shared boundary such as 100 has to land in one band only. I need to pick an inclusive/exclusive convention and apply it the same way everywhere. The current test does not pin that value, so a boundary case is worth adding later. The third contract row, with zero bounds and a different flag, should not begin to match anything. I still need to check how that flag is used in the rating query. The header total must be computed from the filtered lines, not from the raw joined set.

For the test, I add a second November pick of 150 so that both bands are exercised. The expected lines, ordered by rate desc, become 30 at 1.0000 for 30.0000 in band 0–100, and 150 at 0.5000 for 75.0000 in band 100–999999. totalamt becomes 105.0000.